Exporting and re-importing an ultrasonic extended measurement breaks on machines whose regional settings use a comma as the decimal separator. RMS, peak, real peak and crest factor are written with the machine's own number format, so an XML file made on one PC can be misread or rejected on another. Importing also fails outright when the sensor serial, RMS or peak element is empty, even though a missing value is legitimate. The XML should read and write the same way regardless of the user's locale, and empty values should import as "not set" instead of failing.

Both XML serialisers for the ultrasonic extended measurement, the one that writes `nodeId` and the one that doesn't, build each element with `string.Format` and no format provider. For the float fields `m_rms`, `m_peak`, `m_realpeak` and the computed `calculatedCrestFactor`, that means the current thread culture picks the decimal separator. On the way back in, `Convert.ToDouble` is also called without a provider. A file written under a German locale and read under an English one loses its decimal point or fails to parse. The class already holds `m_xmlCulture` and uses it to parse the timestamp, so numbers are the odd ones out.

The read side has a second problem. `sensorSerial`, `rms` and `peak` go straight into `Convert.ToInt32` or `Convert.ToDouble`. When one of the nullable floats is null, `string.Format` writes an empty element, and parsing that empty text throws. Realpeak, amplification and crestfactor already check `InnerText != ""` before converting, so those three fields are simply inconsistent with the rest. I'll add the same empty check to sensor serial, rms and peak, leaving the field unset when the element is empty. I'll also pass `m_xmlCulture` to every `Convert.ToDouble` call here, including the ones for realpeak and crestfactor.

For writing, I'll pass `m_xmlCulture` as the provider to the `string.Format` calls that carry float values. I considered switching the thread culture around serialisation, but that is a global side effect and easy to leave in a wrong state. `XmlConvert` or round-trip formatting would change the text layout of existing files. Reusing `m_xmlCulture` keeps the writer and the reader on the same definition and matches how the timestamp is already handled. The timestamp in the serialiser without `nodeId` gets the provider passed to `ToString` too. A custom pattern's `/` and `:` are otherwise replaced by the current culture's separators, even when the pattern itself comes from `m_xmlCulture`. Fields like amplification, mixer, filter and avgrpm I'll leave as they are. The `recordtime` element is also formatted without a provider, and it still needs a look if it can hold a fractional value.

The edge cases matter. Crest factor is computed only when both realpeak and rms are non-null, so it can legitimately be empty and must stay optional on import. A null rms now round-trips as an empty element and comes back as null instead of throwing. Sensor serial stays at its default when empty. Parsing the serial with `Convert.ToInt32` and no provider is fine as long as it holds plain digits.

This isn't specific to this class. The temperature, RPM and humidity measurement models have the same pattern, and they need the same provider on formatting and parsing and the same empty-element guards. Temperature and humidity also convert to Fahrenheit for imperial output without checking whether the stored unit is already `F`. The temperature path dereferences `m_rms.Value` without a null check, so those guards belong in the same pass. Other measurement types I haven't touched probably need the same audit.

A test should set the thread culture to one with a comma decimal separator. It should serialise a measurement with fractional rms, peak and realpeak, assert that the XML contains `m_xmlCulture`'s separator, then parse it back under a different culture and compare the values. A second test should round-trip a measurement with null rms, peak and realpeak and with an empty sensor serial, and confirm that import succeeds and the fields stay unset.